When a call rings, the phone screen control is meant to tell the host application (the softphone's main window) through its external application message, passing the caller's name and number. Today this path does not line up: the ringing code is held as text, while the message it names is a number. The control probably fails to build, or at least cannot send that notification. Incoming calls should reach the host window as the ringing message, with the caller details, so the host can react to them.

In the ringing branch there are two cases. When callerNumber is empty and notificationMsg is not, the code calls sendExternalApplicationMessage with an empty first argument and callerName second. Otherwise it passes callerName and callerNumber. In both cases the third argument is a local extAppMsg declared as string and set from EXTAPP_ON_CALL_RINGING. That constant is probably an integer window-message code, and sendExternalApplicationMessage probably takes an int. If so, the string local cannot hold it and the call cannot bind. The simplest fix is to declare both locals as int. I will not convert to and from text, because the receiving side deals in message numbers and a string form would only need parsing back. I still need to check the signature of sendExternalApplicationMessage and the other EXTAPP_ constants, to make sure nothing else declares these codes as strings.

While I am in OnKeyPressed and setOpcodeKey, I will drop the redundant "this." qualifiers on opcodeKey, context.ownership and isConnected. This is only tidying. The long-press path still sends alloc_opcode, and the key-press path still checks isConnected, exactly as before.

A test should host the control in a form that records incoming messages. It should feed a ringing event through noeCallback twice: once with a caller number, and once with no number but a notification message. In each case it should assert that the host window receives the ringing message. It should also confirm that the empty-number case still sends an empty name followed by callerName, and that the usual case sends name then number.